The test helper that brings up a person — a client with its own identity, node connection, messenger and rooms — works only against the in-process TestNode. New server-side tests are coming that start real nodes, wired with rooms, mailboxes and peer links. Those tests need the same people on them, and some need an identity built before the person connects. Today each test would have to copy the whole setup to do that. The helper should accept any node, given its address and id, and should optionally take an identity made beforehand.

Today Person.StartAsync takes a TestNode and reads two things from it: node.Endpoint to connect and node.Record.Id both for the handshake and for BuildRegistration. It also builds the IdentityService inline, with a MemoryKeyStore, cheap VaultParameters and a fixed passphrase, so a caller never gets hold of the identity before the person is started. Nothing else in the method needs the TestNode. That makes widening it straightforward: the real core needs only a Uri and a NodeId.

I'll add an overload that takes the endpoint, the NodeId, the name and an optional IdentityService. The existing TestNode signature stays, as a one-line forward, so current callers don't change. I'm not introducing an interface over TestNode and the server's Node, because the server test's Node type lives in another test class and the two share nothing more than these two values. I'll also pull identity creation into a public static CreateAsync(name) so a test can make the identity first and pass it in. When none is given, the method falls back to `identity ??= await CreateAsync(name)`, which keeps the old behaviour exactly.

The registration, store, messenger and rooms wiring stays as it is. The room and direct-message tests on real nodes exercise the new entry point. Existing ClientUI tests going through the TestNode overload should pass unchanged. That shows the forward keeps their behaviour.